The camera test is unreliable and leaves a gap. It reads the camera line from the scene once, even if the camera is still easing into place. It judges "focus on a product" by whether the product lands near the middle of the screen, which says little about whether the camera actually moved toward it. Panning in the 2-D view has no coverage at all. I want the test to read the camera only after it settles, and to show that a double click brings the camera closer to the product. It should also show that dragging on empty space in the 2-D view moves the camera without turning it.

Today `Camera` runs `scene` once and takes the first line matching "camera at". The orbit and zoom checks compare such lines directly, and after zooming the test demands that the whole `rotation=(...)` tuple is unchanged. The focus check uses the camera line only to see that it changed. It reads the product's screen coordinates and accepts anything within 200 pixels of 960 by 540. If the camera is still moving when `scene` is sampled, every one of these comparisons can catch an in-between state.

I'll make `Camera` poll: read the line, and if it equals the previous reading, return it. Otherwise wait 0.2 and try again, up to 50 times, then give up and return the last reading rather than fail inside the helper. Equal consecutive lines are a cheap "stands still" signal. One risk is that two samples happen to match mid-motion, but with the waits between them that seems unlikely. For the rotation checks I'll compare only the first two components of the tuple. Those are what orbiting changes and what zooming and panning must leave alone. I'm assuming the last component can drift for reasons unrelated to these gestures, which I still need to confirm against the camera code.

For focus, a measurement in world space is more direct than screen position. A new `Distance` helper pulls the three numbers out of "camera at (x, y, z)" and returns the Euclidean distance to the product's `X`, `Y`, `Z`. The test then requires the focused distance to be more than 1 unit below the distance before the double click. The number pattern allows only digits, dots and minus signs, so exponent notation would break it. I need to check that the scene dump never prints that. It also relies on the existing `F` parser and on `SceneProduct` exposing `X`, `Y` and `Z`, which I'll verify. Placing the product may itself move the camera, so I re-read `zoomed` after `PlaceProduct` and before the clicks, so the baseline matches the scene the click acts on.

For panning, I click `Document(Clone)/PerspectiveSwitchButton2D` and let the camera settle. Then I drag with `Pointer(run, 100, 100, 300, 150)`, which I expect to be a press-move-release on empty space. I should confirm that is what the helper does and that the start point is clear of the placed product.

The test should then pin down three things. The camera line changes after the drag. The first two rotation components stay the same, so the drag moved the camera rather than turning it. The double click reduces the camera-to-product distance. The test is renamed to `TheCameraOrbitsZoomsFocusesOnAProductAndPans` to match what it now covers. No production code should need to change for this.